The search logging classes use a mix of older, prefixed local variable names (strCmd, objDataReader, objConn, and a loop variable QueryWord that reads like a member name), and each file spells the same things differently. That makes the code harder to read and to compare across files. Rename these locals in the union search log class to plain, consistent names that match the other search logging code. Behaviour must stay exactly the same: the same queries run, the same rows are read and written, and the same results are returned.

The constructor of UnionSearchLog builds a SELECT against UnionSearch_Log for the given ID, opens a SqlDataReader through SqlHelper.ExecuteReader, and copies the columns of the first row into the l_ fields. A missing ID goes to the else branch and leaves an object with ID 0. The reader is closed in a finally block. Write opens a SqlConnection, uses a "WHERE 1<>1" query to get the table's columns, and then adds one row per entry in l_QueryWordList. It cuts RecordTitle to 200 characters and each query word to 50. The connection is closed in a finally block. All of that works. The only problem is how it reads.

The local names carry Hungarian-style prefixes: strCmd for the SQL text, objDataReader for the reader, objConn for the connection. The foreach variable is QueryWord, with a capital letter, so it looks like a property or field, not a loop local. That matters here because l_QueryWord is a field right beside it, and there is probably a public QueryWord property too. Reading "QueryWord.Length > 50" inside the loop, I have to stop and check which one it means. The sibling logging and search classes are being moved to the same vocabulary: connection for the SqlConnection, sql for command text, ex for caught exceptions. This file should match them.

So the renames are sql for strCmd in both the constructor and Write, reader for objDataReader, connection for objConn, and queryWord for the loop variable. I am deliberately keeping the scope to locals whose names are the worst offenders. The code also has objCmd, objDataAdapter, objBuilder, objDataTable and objDataRow. I could rename those too, or switch the reader and connection to using blocks in place of the try/finally Close pattern. But the goal is a change that can be checked line by line as a pure rename. Changing resource handling or the query-building style would mix behaviour into it, so that belongs in separate work if it is wanted.

The rename has to be complete within each scope. The null check and Close in each finally block must use the new names. Every column read in the constructor must go through reader. The 50-character truncation inside the loop must refer to queryWord on all three uses, its Length, its Substring and the fallback value. If any use is left on the old capitalised name and a QueryWord member exists, the code might still compile but silently write the member's value in place of the loop item. That is the one real hazard, so I will search the method for any remaining QueryWord uses inside the loop. The field l_QueryWord, the l_QueryWordList collection, and the column name strings such as "QueryWord" keep their current names, because they are table columns and class state, not locals.

Edge cases stay as they are. A missing ID still yields ID 0. An empty l_QueryWordList still adds no rows, yet the advanced authentication log after it is still written and Write returns true. The truncation limits are unchanged. Nothing outside the method bodies changes, so callers need no updates.

For testing, the build catches any name I miss, except the QueryWord shadowing case. A test should construct a log entry from a known ID and check every field. It should also write an entry with several query words, one longer than 50 characters, and confirm that each row stores its own truncated word rather than a shared value. It should also confirm that an empty list still returns true.